The fix wizard no longer compiles against the current Remediation library. The library now spells its GUI element kinds and drop-down kinds in upper-case names, such as GUI_ELEMENT_NON_NEGATIVE_INTEGER and LANGUAGE. The wizard still uses the old mixed-case names and still imports a resources namespace that is going away.

The wizard should build again and behave exactly as before. Every parameter a fix asks for should still get the same kind of control, the same default handling, the same layout and the same list of drop-down choices. Until then, no fix that needs user input can be applied.

The grid builder walks the GUI elements of a fix and creates one control per element. It switches on `item.GUIType`. Integer and Spinner both get a spin control bound to "IntValue". TextBox and TextboxMultiLine get single-line and multi-line text boxes bound through `bindingTb`. DropDown gets a combo box whose `ComboBoxSource` depends on `item.GuiDropDownType`, and CheckBox gets a check box bound to "Value". Two other places test the same enum. Before the switch, Integer and Spinner defaults are parsed into `IntValue`, and an unparseable default becomes 0. In the label code, Integer and CheckBox advance `column` by one. All of these refer to members like `Remediation.GUIElementType.Integer` and `Remediation.DropDownType.Language`. Those names probably no longer exist in the Remediation enums we build against, which is why the file no longer compiles.

The fix is to point every reference at the library's current member names. Most of the mapping is obvious: Spinner, DropDown and CheckBox become the GUI_ELEMENT_ forms of the same words. Each drop-down kind becomes its upper-case form: LANGUAGE, COUNTRY, SCOPE, LISTNUMBERING, TAG_TYPE, ROLE, CHECKED and YESNO. Three need care. Integer becomes GUI_ELEMENT_NON_NEGATIVE_INTEGER, which fits, because `CreateSpinControl` already limits the value to 0..int.MaxValue. TextBox becomes GUI_ELEMENT_TEXT_FIELD, and TextboxMultiLine becomes GUI_ELEMENT_TEXT_AREA. I still need to check the enum itself to confirm these are the intended pairings and that no two old names collapse into one new name. A collision would make a switch case unreachable or fail to compile.

I could add a translation layer or aliases so the wizard keeps its old names. That would hide a one-to-one rename behind code nobody needs. Referencing the library's names directly keeps one vocabulary across the wizard and its other view models, which already import `Remediation` and use the same enums. So I rename in place and leave every branch body untouched. The Scope fallback stays as it is: a blank value still becomes "None" so the field passes `IsValid` without input. The spinner's range override and the "int" `GuiType` tag also stay as they are.

The import of `GarsaNex.LanteTro.PDF.Resources` goes as well. Nothing this file uses needs it, and the same import is being dropped from the other wizard files. The `SataLiteResources` import stays, because the labels and drop-down lists probably still read from it. I should search the project for anything else that names the old enum members or that namespace, such as XAML, converters or other view models, since leftovers will break the build the same way.

There is one edge case to watch. A switch with a misnamed case fails to compile, but an if-condition that compares against the wrong member compiles fine and silently changes behaviour. The default-parsing check and the column-advance check are both if-conditions, so I have to read those two carefully. If the integer condition were missed, a non-negative integer field would keep its raw default in `Value` instead of a parsed `IntValue`. If the column check were wrong, labels and controls would misalign.

A test should build the grid for one element of each GUI kind. It should check that each gets the expected control type bound to the expected path, and that integer and spinner elements with an unparseable default end up with `IntValue` 0. For drop-downs, it should check that each drop-down kind fills `ComboBoxSource` from the matching list, and that a Scope drop-down with a blank default reads "None". These need WPF controls, so the test probably has to run on an STA thread.